Uninstalling the agent can leave the machine still set up to profile every .NET process. If deleting service.conf or the app folder fails, the COR_PROFILER, COR_ENABLE_PROFILING and install-path variables are never cleared. The error is also swallowed without a word. Uninstall should always clear those machine-level variables and should tell the user when something goes wrong.

In Uninstall, everything sits in one try block. It first deletes service.conf from the config directory, then deletes the app path recursively, and only after both does it clear COR_PROFILER, COR_ENABLE_PROFILING and the bitness-specific APM_INSIGHT_NET_INS_PATHx64/x86 variable at machine level. The catch is empty. So a locked or in-use file makes File.Delete or Directory.Delete throw, the variable clearing is skipped, and the user sees nothing. The worst outcome is probably profiler variables pointing at a partly removed install.

I could wrap each step in its own try, but it is simpler to reorder. I will clear the variables first, since setting a variable to null rarely fails, and then attempt the file deletions. The catch will name the exception and show its message in a MessageBox, so a failed deletion is visible. base.Uninstall still runs after the catch either way. The envvar choice still depends on IntPtr.Size, so the installer's bitness decides which path variable is cleared; that part stays as it is. A test should make the app folder undeletable, then run Uninstall and check that all three machine variables are gone and that an error is reported.